In bank statement posting, the grids do not make the right cells editable. Fields the form actually processes, such as an open item's settlement amount or an allocation's account, either will not open or behave inconsistently. Only the cells the form really takes should open, and only while the entry can still be changed.

The grid probably asks its state whether a cell may be edited, and this open-items state has no answer of its own that reflects what its edit handlers process. UpdateActions already decides when the selected entry's open items may change: the view is not disabled, an entry is selected, it has a personal account allocation, and it is not already posted. I mirror that in a GridIsCellEditable override. It also requires a valid row and restricts columns to those the handlers take: invoice number, note, settlement and base settlement amount, discount and base discount amount, discount percent, rate value and item OK. I prefer this to letting the handlers reject an edit afterwards, because then the user would type a value and silently lose it. A null selection must not throw, and an invalid row must stay closed.

The allocation state and the identification-field state need matching overrides. The allocation grid also has to register its state with SetState in the constructor, because the detail state fills that list without calling Initialize. A test should pin down that clearing the account cell in the allocation grid opens the cell, commits the edit, and removes the entry's personal account allocation on save.